The size property that totals the command sizes uses a local called `idx`, which reads like a loop index even though it holds a running byte count. That makes the calculation harder to follow. Rename it so it plainly reads as a size, with no change in behaviour.

The getter calls ProcessCommands if m_bProcessCommands is false. It then walks m_lstInstructions and adds each AtCommand's CommandSize into a local int. At the end it adds AtCommand.OpcodeSize(LECOpcodes.JobMarker) twice, once for the marker before the commands and once for the marker after, and returns the total. The local is named `idx`, but it is never used to index anything. It only gathers a size, so the name invites the reader to look for indexing that isn't there.

I'll rename it to `iSize`, which matches the Hungarian-style prefixes used nearby (m_, po, lst). I'll change only the declaration, the accumulation inside the foreach and the return expression. The logic, the order and the two job-marker additions stay exactly as they are. The variable is local to the getter, so nothing else refers to it and no other code has to change. Existing tests of the returned size should pass without any change, since the value is the same.